The shop scene lays out its two screens the wrong way round: the cherry packs should be on the left and the items on the right. Fix the layout so the scene opens the way players expect.

The scene builder creates both screens under ShopScale. It puts ShopScreen at x 0 and StoreScreen at x 700, and its comment says the store is the cherry packs, on the right. That reading seems to disagree with how the scripts use the two screens. The wanted layout is cherry packs on the left and items on the right. So I want StoreScreen at x 0 and ShopScreen at x 700. The fix is to swap the two offsets and rewrite the comment so it says which screen is which in the scripts' terms.

I am not renaming the objects to match the comment. Other code probably finds these screens by name. Only the offsets and the comment change. The ShopCamera anchors and posLeftTop and posRightTop stay where they are.

I still need to check how ShopCamera and the shop scripts pick the screen they show first and slide between. I also need to check that Back and navigation still work. A test should pin down that the cherry packs sit at the left offset and the items at 700.